Test fixtures drive the game's grid choosers (levels, bot count) in their own ways. One fixture taps keys a fixed number of times and then asserts. Another calls a helper of its own. In both, a late game can miss a short tap, so the cursor sometimes fails to land. I want one shared, reliable way to move a grid chooser's cursor to an index, usable from any test fixture. Tests also need a hook that runs code on the game thread every update.

Right now the harness has KeyUntil, which holds a key until a condition holds, with a fixed 10-second wait. The level chooser in one fixture instead taps "a"/"d"/"w"/"s" with Press(key, 2) for up to 20 tries and then asserts the final selection. A tap can fall between two key reads when the game runs several updates per loop pass, so a move can be lost. Holding the key until the selection changes is the sturdier primitive, so I build on KeyUntil.

The shared helper lives on the game harness and takes a Func<int> for the selection, a target index and a column count, defaulting to 3 for the 3x3 level grid; the bot chooser passes 7. On each step it reads the current selection, works out the row difference with integer division by columns, and moves vertically first ("w" up, "s" down). Once the rows match, it moves horizontally ("a" left, "d" right). It holds the key only until the selection differs from its earlier value, so each hold is one move. A loop guard of 20 steps with an assertion message keeps a stuck cursor from hanging the test. I also let KeyUntil take its timeout as a parameter, defaulting to 10 so existing callers keep the same behaviour.

Separately, I add a static volatile EachUpdate action that the Runner invokes after draining the queued actions in Update. This lets a test reapply state, such as zeroing a disabled bot's stick, on every update from the game thread. Callers of the old local helpers switch to game.Grid. A test should show the cursor reaching a non-zero index in both grid widths.